The minute-alignment check in ScheduleTaskTime.Allows compares ticks against a bare magic number, 600000000, which hides its meaning and is easy to mistype. The check should state its intent, that the time falls on a whole minute, without changing which times are accepted.

Allows accepts a TimeOnly only when next.Ticks modulo 600000000 is zero. If the schedule repeats, it also requires the hour to be no later than last_work_hour. A tick is 100 ns, so 600000000 ticks is 60 seconds. The literal is correct, but a reader has to work that out, and a dropped or extra zero would quietly change the granularity to six seconds or ten minutes. I'll use TimeSpan.TicksPerMinute, which has the same value. That keeps behaviour identical and states the intent plainly. A local named constant would also work, but the framework constant already exists and is unambiguous.

The repeat and last_work_hour logic stays as it is. WithTime still relies on Allows to throw ArgumentOutOfRangeException, so nothing downstream changes. Tests should pin down that a whole-minute time such as 10:30:00 passes, and that times off by one second or one tick are rejected. Those cases catch any future slip in the granularity.